The pre-interview screens break on real data. Converting a local applicant to an employee crashes if the applicant has no CV registration. It can also attach the wrong employee to the project monitor when other records are being saved at the same time. The interview list crashes when an interviewer ID is blank or malformed, or points to a deleted employee. These screens should skip such entries and keep working.

When a local applicant (EmployeementTypeID 1) is converted, the code reads the ApplicantCVRegistrations row with FirstOrDefault and then dereferences it straight away, so a missing row throws. After saving the new Employee it takes the ID by running Max over every EmployeeID. That is an extra query, and it can give the wrong ID if another insert lands in between. The saved obj3 should already carry its generated EmployeeID after SaveChanges, so I'll read it from there. For a missing CV row, continuing to the next item looks right, since there is nothing to build the employee from.

In the list view, InterviewTakenBy is split on commas and each piece goes through Convert.ToInt32. An empty string throws here, and so would any stray text. The Employee lookup can also return null. I'll use int.TryParse and a null check, skipping bad entries while the other names still join. The interview plan controller has the same loop and needs the same fix. Tests should cover a plan whose interviewers include a deleted ID plus a valid one, and a plan with an empty InterviewTakenBy. The page should still render and show the valid name.